Polygon series in the WPF bindable chart misbehave in three ways. Every redraw with a closed outline appends one more copy of the first point to the series' own point collection, so the user's data keeps growing. When the title is aligned to the center of gravity, it lands in the wrong place because the centroid is taken from triangulated vertices rather than the outline. A polygon restored by binary deserialization can fail on its first render, or skip refilling. The data should stay untouched, the title should sit at the true centroid, and deserialized polygons should render like fresh ones.

In the data-point building step, aPoints is just another name for m_aPoints. When the outline is closed, the closing point is built from aPoints[0] and added with aPoints.Add, so it goes straight into the series' own collection. Each render pass adds another duplicate first point, so the stored data drifts from what the user set and later passes see the extra points. I will copy the first actualPointCount entries of m_aPoints into a local PointDouble2D array and use Array.Resize to add the closing point only to that copy. Building the copy from actualPointCount also means the drawing always starts from the intended count. I could instead remove the added point after drawing, but that is easy to break on an early return, and a local copy keeps the collection untouched.

The second problem is ordering. CalculateTriangulation runs right after ValuesToCoords. Its own comment says that when triangles are dirty it replaces m_aCoords with a flat list of triangles, three points each. The CenterOfGravity block after it then builds its closed ring from that list, so the centroid is taken over triangle vertices, not the polygon outline. I will move the triangulation call below the centroid block, keeping it ahead of the fill region, because MakeTriangleDrawData still needs the triangle list. The WinForms and plain WPF polygon series get the same reorder, so all three place the title the same way.

Third, OnDeserialized already rebuilds the highlight colour and m_rectFill0, because binary deserialization runs no constructor or field initializer. The paged draw-data lists m_ddFillStencil0, m_ddBorder0 and m_ddBorder0FillWidth1 are probably non-serialized too and would be null. m_bTrianglesDirty would come back false, so CalculateTriangulation would not rebuild triangles. I will create empty lists for all three and set the dirty flag. I still need to check that no other non-serialized member needs the same handling.

Tests should check that rendering a closed polygon several times leaves m_aPoints at its original count. For a symmetric shape such as a rectangle with CenterOfGravity alignment, the stored centroid should equal the geometric center. A polygon that is binary-serialized and deserialized should render without a null reference and produce fill triangles.